The loop that attaches stored queries to the root holds each entry in a local named `temp`. The name tells a reader nothing about what the entry is, so the code is harder to follow. Give it a name that says what it holds. Behavior must not change.

The method walks the `_quaries` dynamic array up to its `size` and skips null entries. It then tries each entry against `root` three ways in turn: as a `GameDataQuery`, as a `string`, and as a `Func<IEnumerable<string>>`, stopping at the first `Attach` that succeeds. The comment above those calls says that any other type is dropped silently. The per-entry local is called `temp`, which hides the fact that it is one stored query. Renaming it to `query` makes each `as` cast read naturally against the surrounding comment.

I am only renaming the local. I leave the field name `_quaries` alone, even though it looks misspelled. Renaming it probably touches other members and their callers, and that belongs in a separate, wider change. The null check, the order of the casts and the `continue` flow all stay the same, so there is nothing new for a test to pin down.